Field setup here, and across the field classes, relies on one-letter QbField methods. T() with no argument and T("EXCLUDE") look like one operation but do different things. Nobody can tell what the setup does without tracing each call. The method names should say what each call does, with no change in behaviour.

The constructor gives creditCardTxnInfo a version of "4.1" through h, then calls T() and T("EXCLUDE"). It gives currencyRef "8.0" and calls T(). The no-argument T and the string T are different operations that share one name. Elsewhere the string form sets names such as "CustomerTaxCodeRef" and "TaxCodeRef". The same problem affects x, u, M, F and w on fields. I am giving the methods real names in the field classes: Mark for the no-argument T, SetAlternateName for T(string), SetMaxVersion for x, and SetModified for u. Then I am updating every caller, including this payment setup. Splitting the overload is the main point, because a single shared name would keep the two uses confusable.

This is a pure rename. Call order must stay the same: version first, then mark, then alternate name. Existing comments still say "T()" and need a look. Any caller I miss will fail to build, which helps.

A test should show that payment XML is identical before and after. That covers the credit card block marked EXCLUDE, its 4.1 gating, and the 8.0 gating on currency and exchange rate.